The Tilemap decodes group pointers (negative cell values that point at a tile group's anchor) in two separate places: once when the grid is resized and again in DestroyTileGroup. Each copy rebuilds the anchor with its own inline arithmetic, and the resize copy works through a sign flip that is hard to follow. This is a refactor with no change in behaviour. The decoding should live in one place and be reused by both paths, so that it cannot drift out of step with GroupPointer.

At the moment GroupPointer encodes an anchor as the negated linear index minus one, using gridSize. Two places undo that by hand. DestroyTileGroup(int) turns the value into an index and splits it into x, y and z with gridSize. The resize loop computes index = -(data + 1) and checks index >= 0 to find pointers. It then splits the index using data.xSize and data.ySize, because during a resize the old array's dimensions differ from the new gridSize, and it re-encodes with GroupPointer for the new size. To share the math, I'll write a static helper that takes dataPt along with an explicit xSize and ySize. It can't just read gridSize, since the resize path has to decode against the old dimensions while GroupPointer encodes against the new ones. DestroyTileGroup(int) will pass gridSize.x and gridSize.y, and the resize loop will pass data.xSize and data.ySize.

In the resize loop I'll replace the index >= 0 check with data[x, y, z] < 0. The two are equivalent: -(v + 1) >= 0 exactly when v <= -1. Zero and positive tile values keep falling through untouched. A test should encode anchors at corners and at interior points, including index 0, which is -1. It should check that a round trip gives back the anchor for non-cubic sizes, and that after a resize, group pointers still resolve to the same anchor coordinates under the new dimensions.